Calls to the transform helper functions are inconsistent. The old lower-case setters such as setX and setLocalZ are being replaced by a consolidated App.Math TransformUtils with PascalCase names, so this UI screen no longer compiles. It needs to build against the new helpers without changing where anything is placed. The screen also has several leftover using directives that are no longer needed and should be removed.

This screen uses TransformUtils in two places. One call is setLocalZ on cameraTex's transform with a value of 11. The other is setX on the "ButtonBackground" sprite, which places it at the right 16:9 edge minus half its width. The consolidated App.Math.TransformUtils has SetLocalZ and SetPositionX. SetPositionX writes the world position, so it probably matches what the old setX did, but I still need to check that the old setX did not write localPosition. I can't switch to the vector-returning WithX, because here I am mutating a transform directly and not building a Vector3.

While I'm in the file I'll drop the orbitalodyssey and jqb usings. They look unused, and the compiler will tell me if they are not. Other callers need the same renaming, for example UIWindowBase's back button and the briefing balloon. A test should confirm that cameraTex ends up with a local z of 11 and that the next button's x is CameraUtils.getMaxX16x9() minus half its size.